The viewer-position settings have no test of two behaviours users rely on. First, each position's drop-down should offer the registered cameras in the "1CH A" form, or "カメラなし" for an empty slot, and saving should store each position's camera number and MAC. Second, when a camera is saved again under a different MAC, the positions assigned to it should still point to that camera, and returning to the camera settings afterwards should not raise any dialog. I want a UI-level test covering both, so a regression in either shows up.

The existing view-settings test already opens the main form with TestMain.Open, goes through openViewSetting, and reads the saved zip with Ui.ZipSection. It checks the dialog count and section-level results, such as the custom sequence config being null and "startViewer" being "8". Nothing looks at individual viewer positions or at how they react to a camera config change, so that is the gap to fill.

I'll register two cameras with distinct MACs using main.writeCameraConfigWithViewConfig. I'm passing 1 the first time and 0 later, and the exact meaning of that second argument still needs a look. Then I read the cmbViewerCameras list out of the viewerSettingControl through Ui.Get. That list should have exactly Settings.Default.CameraMaxNumber entries. The first three should read "1CH A", "2CH B" and "カメラなし". Next I set position three to "1CH A" with FindStringExact and click btnSaveConfigure. The saved viewerCameraInfo array should then show cameraNo and cameraMac for each slot: camera 1, camera 2, camera 1 again, and an empty number and MAC for the fourth, unassigned slot. Joining the two fields as "no:mac" keeps the empty case visible as a bare ":" and avoids a pile of separate asserts. Asserting on the zip, not on the combo state, makes sure the MAC really reaches the file.

The second half is the edge case that matters most. I change camera 1's MAC, rewrite the config, click mnuCameraSetting, and reopen view settings. The positions should still read "1CH A", "2CH B", "1CH A". In other words, the duplicate assignment follows the camera to its new MAC and does not fall back to "カメラなし". After that I clear Ui.Shown and click mnuCameraSetting once more. Ui.Shown should stay empty, which pins down that the reloaded view config counts as consistent and no message or confirmation pops up.

The file needs System.Linq for Take and Select, and Newtonsoft.Json.Linq for JToken. Like the other tests, this one runs inside Ui.Run and closes main at the end so state does not leak into other tests.